When an error incident is shown to the player, the game only writes a warning to the error log channel. The player sees nothing, even though the incident is meant to tell them something. The friendly message should appear in a dialog, and from there the player can only restart the game.

Right now ErrorIncident.Show only calls Logger.WarnCh on LogChannels.Error with the FriendlyMessage. Nothing reaches the screen, so the "Tells the player" comment overstates what happens. I want Show to keep the log line and then bring up a dialog. I don't want the UI code inside this core type, because the class reads as plain data plus logging. So I'll make ErrorIncident a partial class and declare a partial method, ShowDialog, that Show calls after logging. The UI-specific half of the class can then implement it in a separate file. If no implementation is compiled in, the call simply disappears and Show still logs.

Show is virtual, so subclasses that override it without calling base will skip the dialog. I'll check any overrides. The other half of the partial class still has to be written: it builds the dialog with FriendlyMessage and offers only a restart. A test should confirm that Show still logs the warning and that, with the UI half present, the dialog appears once.